The battle give-up screen should still build and still tell the server the player gave up. The connector's serial-packet send is moving to one form that always takes a length and a buffer, and the file's unused message-namespace import should go.

When the player confirms, the give-up handler sets CSBattleObjectMgr.Instance.IsGiveup, sends REQ_BATTLE_GIVEUP through CSGameConnector.Instance.SendSerialPacket with only the command id, and deletes its own UI prefab. That short call relies on a send form that takes only an id. The connector is moving to one form (id, length, buffer), which the new billing code already uses. Once the short form is gone, this call, and the pause and resume calls in CSGameUpdator, need explicit arguments. The give-up request has no body, so I pass 0 and null rather than allocating an empty buffer. Keeping a short overload would leave two paths for the same send, so I am not doing that.

I also drop the GameMessage using. Nothing left in this class probably needs it, but I still need to build to confirm. I need to check that the connector accepts a null buffer when the length is 0 and writes only a header. A test should pin down that a zero-length, null-buffer serial send produces a valid packet carrying the right command id. The give-up flow itself is otherwise unchanged.